The garsaNex shared library has moved its XAML/presentation helpers from the garsaNex.PresentationCore namespace to garsaNex.XamlCore. Our AgOlap controls still import the old namespaces and no longer compile against it. They need to reference the new namespaces so the project builds and behaves exactly as before.

This file imports garsaNex.PresentationCore and its Extensions, Input, PropertyCore and Services sub-namespaces. The library now exposes them under garsaNex.XamlCore, so these using directives no longer resolve. The fix is a straight one-to-one rename of each directive, keeping the same sub-namespace names and the same order. garsaNex.Core.Monads, garsaNex.UI and garsaNex.UI.Panels.TablePanel are not part of the move and stay as they are. I could add aliases to keep the old prefix alive, but matching the library's new naming is clearer and avoids a shim that hides the move.

The move reaches well beyond this file. Partly qualified references such as PropertyCore.DependencyPropertyKeyXm and PropertyCore.DP.Callback probably stop resolving once the parent using changes, so I'll write those out in full as garsaNex.XamlCore.PropertyCore. Fully qualified garsaNex.PresentationCore.CommandCore.RelayCommand uses and the UIHelper alias need the new prefix too. A clean full build, plus a search for any leftover "PresentationCore" text in code or XAML xmlns declarations, is the real check. There is no behavior change to cover with a new test.